Many tests end a session and save it by issuing the "quit" command and then disposing the Play harness, always as the same two steps. Restart does it internally, but nothing exposes it alone. I want one clear way for a test to quit and save without starting again, so tests stay short and can't forget one of the steps.

The Play harness's Restart sends "quit" through Do, calls Dispose, and returns a fresh Play(false) on the same save. Resumed and WithEvent in the harness also end their throwaway NewGame session by hand, with Do("quit") followed by Dispose. Several test classes (NeedsTests, EventTests, StartTests, MoneyTests, OnlineTests) repeat that pair before they tamper with PlayerPrefs, SaveDate or Play.C.data. The need is a named operation for "end this session, letting the game save". Restart can't serve, because those callers must change the save before a new Play is built. So I'll pull the pair into a public Quit method, documented as saving, and have Restart call it before returning new Play(false).

The order stays quit-then-dispose, so the save is written exactly as before. Every former call site needs updating, both in this file and in the test classes. Behaviour should not change. The existing tests that read the save after quitting (money sync, weather, time away, daily gift) already check that Quit still persists the data, so a separate test probably isn't needed.